When the multicast requester fails partway through setting up or sending (an invalid address, a bind error, a send failure), the UDP sockets it has already opened are left open. The error is only logged, so each failed request leaks sockets and ports. A failed request should release any sockets it has created and still report the error the same way.

Right now recvSocket and sendSocket are locals declared inside the try block. recvSocket is created and handed to tListner.Start along with results, host, arEnd and mrClose. sendSocket is then created and bound to an endpoint on host with port 0, and the send work follows. If anything throws after either socket exists, the catch only writes a trace line and optionally calls Tracing.Trace. Neither socket is reachable from the catch, so neither gets closed. I am moving both declarations above the try, initialized to null, and closing each one in the catch if it is non-null. Null checks are needed because the exception can come before one or both sockets are created, for example from IPAddress.Parse.

I am not using a finally or a using block. On success the listener thread still holds recvSocket and probably closes it itself, perhaps on mrClose, though that needs a look. So cleanup belongs to the failure path only. Once recvSocket is closed, the listener thread may still be running and could fault on its socket; it is worth checking how it handles that. A test should force a failure after the sockets are created and confirm they end up closed while the trace output is unchanged.